If a player starts a game against the AI while the matchmaker is still searching, the search stops. Instead, it should carry on in the background of the play space. The play space should show the other players as they join, and when a match is found the single-player game should be replaced by the online game. That way, nobody has to choose between waiting and playing.

The host builds the play-space UI by hand. It already creates a BackgroundMatchmaker object under the canvas. But that object gets no AvatarManager and no player slots, so even if the search kept running in the play space, there would be nothing to show the joining players. I'm giving it the AvatarManager and three slots. Each slot is a child RectTransform named "Player2" through "Player4", and it holds a ColorAvatar, a TextMeshProUGUI name, and an Animator added on the slot itself. These go into BackgroundMatchmakerPlayers, with the slot doubling as the ScaleableTransform. Three slots fit the three other players that join alongside the local player, probably, though the matchmaker's logic still needs a look.

PlatformManager also has to change. LoadPlaySpace should turn on BGMatchmakerEnabled and BGMatchmakerSelected when InMatchmaker is true and no match has started yet. A test should pin down the whole flow. While in the matchmaker, the player clicks AIGameButton and then ContinueButton and should get a 4-player game with the background matchmaker on. When another player joins, the scene should stay PlaySpace, the game should become a 2-player multiplayer game, and BGMatchmakerEnabled should end up false.